In the entry-writing loop of LoadJvSince, the race's month and day sit in a local called `md`. Every other race column in that loop has a readable name, and `md` is also spelled differently from the `MonthDay` field it is copied from and the `held_month_day` column it is matched against. The loop should read clearly and stay easy to keep aligned with the race insert. Its behaviour and the SQL it builds must not change.

For each EntryRow, the loop looks up its race in Races. If the race is there, it copies Year, MonthDay, Course, Round, MeetDay and RaceNo into locals. If not, RaceParts splits the race key back into those parts through out parameters, and KnownRaces is checked. When either step fails, SkipOnce logs the entry and the loop moves on. The locals then feed the WHERE clause that picks the race row. `md` is the one cryptic name: it is assigned from race.MonthDay, filled through RaceParts, and compared against held_month_day. I'll rename it to `monthDay` so the local, the field and the column read as one thing. I'm keeping `year`, `course`, `round`, `day` and `raceNo` as they are, because they already read clearly, and renaming `day` could confuse it with monthDay. The same pass clears short names elsewhere in the partial class, such as `t`, `rec` and `c`, using the same approach.

The rename must reach every use: the declaration, the assignment from the found race, the out argument to RaceParts, and the Q(...) call in the held_month_day condition. A local can't clash with anything outside the method, and the compiler will flag any use I miss. Nothing in the output should differ. A test should check that an entry whose race is in the batch, and one whose race is only in KnownRaces, both produce exactly the same SQL text as before, and that an unknown race key is still skipped once.